The code in this file that picks a dominant axis from a translation still uses old Axis member names: NegativeXAxis, PositiveXAxis, None and similar. The Axis enum now uses NEG_X, X, UNKNOWN and so on, so the file no longer builds. It should use the current names and return the same axis as before.

This method compares the sign flags of a translation, two per axis, and returns a single axis when exactly one component moved in a given direction. The negative checks come before the positive ones. When nothing matches, it falls through to a "nothing" value. It returns NegativeXAxis, PositiveYAxis, None and similar names. The Axis type now uses X, Y and Z for the positive directions, NEG_X, NEG_Y and NEG_Z for the negatives, and UNKNOWN for no answer. The diffuser's PlanePerpendicularAxis and the diffuser view's switch statements are moving to the same names.

I map each return one for one and leave the conditions and their order alone. A case like (-1, +2, 0) still returns the negative X axis, as the comment says. I'm not adding a compatibility alias, because the other callers are being updated as well. A test should check one value for each of the six axes, the zero translation returning UNKNOWN, and the mixed-sign case resolving to the negative axis.